The BrivirexMove script, like several other game scripts, is cluttered with redundant casts. It casts to Light, to GameObject and to bool on values that already have those types. These add noise and may draw compiler or IDE warnings. I want them cleaned out so the code reads plainly, with no change at all in gameplay behaviour.

In BrivirexMove, `baseLight` is already being used as a light: its `intensity` is set directly. Wrapping it in `(baseLight as Light)` just to reach `transform` adds nothing, because the transform is available on it directly. In the two raycast checks, `result.collider.gameObject` is already a GameObject, so the explicit `(GameObject)` cast before `.name.Contains("Jelly")` is a no-op. Dropping these casts keeps the same members and the same values. Nothing in the Jelly handling, the `canOver` check or the `waitingForDestroy` check changes.

I'm removing the casts rather than introducing local variables or restructuring, because the goal is pure cleanup with no behaviour change. The same pattern shows up elsewhere, and I'm tidying those spots at the same time. Examples are the `(bool)GetComponent<...>()` checks in Elevator, the `nimao.gameObject` calls on something that is already a GameObject, and the casts on `GetComponent<CanvasGroup>()` and the JSONNode indexer. Unity's implicit bool conversion on components keeps those null checks working. Since there is no logic change, a compile plus a quick play through jelly and elevator interactions should be enough to confirm it.